The type-registry setup in CodeUpdateManager is hard to read. Its locals have meaningless names like list, array, num and num2, so a reader has to trace each one to learn that they hold assembly names, loaded assemblies and counts. This slows review and invites mistakes. The names should say what each variable holds, and behavior must not change.

When typeList is null, the method creates it and builds a list of wanted assembly names, for now just "Assembly-CSharp". It gets every assembly loaded in AppDomain.CurrentDomain and logs the count. For each assembly whose name is in the wanted list, it walks the exported types and adds those that are not already keys and whose names do not start with "XData". The logic is fine. The trouble is that list, array, num and num2 say nothing about what they hold, and the same kind of cleanup is happening in the helper classes around this one. So I rename them to assemblyNames, assemblies, assemblyCount and typeCount. I could have replaced the index loops with foreach, but keeping the for loops leaves the control flow identical and makes the rename easy to check.

The log message text stays the same, as do the "XData" filter, the ContainsKey guard and the platform lookup, which is still unused. No other file refers to these locals. The only thing to verify is that typeList ends up with the same entries as before, for example that a known exported type from Assembly-CSharp still resolves by name.